Three of the LoRa command senders, for work mode, wake-up/sleep and air speed, each set a local count with a redundant integer cast on a hex literal. This adds noise and trips analyzer warnings. The casts should go, with the same bytes sent.

In the three handlers that send LoRa_WorkMode, LoRa_WeakUpSleep and LoRa_AirSpeed, var_Add is declared as int and set to (int)0x03. The literal 0x03 is already an int in C#, so the cast does nothing. The value then goes through (byte)(var_Add) into sendCount, which is passed to SendTrainCyclostyle along with dev_addr and a data count of 1. The result goes to UdpSendFunction. The only fix is to drop the redundant cast so analyzers stop flagging these lines.

I will keep the explicit (byte) conversion on sendCount. That one is needed, because narrowing an int variable to byte requires a cast. I'm not folding var_Add into a byte literal either, since that would reshape the code for no gain. The behaviour stays identical: sendCount is still 3 in all three methods. Any check only needs to confirm that the frame built by SendTrainCyclostyle is unchanged, and there are no edge cases. The file probably has similar patterns elsewhere that are worth a look.